The tutorial room that the boot harness builds skips the block pass. The father walks from the first path block straight to the block pass checkpoint. He never meets the corruption block, the dark claws standing before it, their wave, the cleansing beacon or the cleansing cutscene that clears the block. That stretch of the tutorial never runs under the harness, so its bugs go unnoticed. The built tutorial should include the full block pass event in its place on the bottom row, with everything after it still reachable in order. A start from the block pass checkpoint should leave the event out.

Today the tutorial room is laid out on a 7-wide grid. The start checkpoint spawn is at (2,1). The first path block, the block pass checkpoint, its spawn and the roll sign all sit at (4,1). The rune is at (5,2), the elite claw at (4,3), the deer at (5,5), and the shrine, relic and tutorial end run leftward along the top row to (1,5). Between the first path block and the checkpoint there is nothing, so the `TutorialBlockPathEventComponent` sequence is never built or exercised.

The cause is simply lack of space. The event needs its own cells on the bottom row: a zone where the father walks in, the corruption block one cell further, the standing claws and wave spawn point on the row above, and the beacon on the row above that. A 7-wide room has no free columns there. I'll widen only the tutorial's room to 10 in the room-building code and leave other scenes at 7. Then I'll shift everything past the first path block by 3 columns: the checkpoint and roll sign move to 7, the rune to 8, the elite claw and its zone to 7 and 8, the deer, shrine, relic, relic sign, end and masher position likewise. The path vector keeps (4,1) and shifts its other entries. Fitting the event onto another row would break the order the HFSM expects, since the block pass comes before the checkpoint.

The event is anchored at (5,1), and its children are placed relative to its transform. The corruption block serves as both `block_` and `block_position_`. Its path sequence is the placeholder intro sequence. Two standing claws have matching first-batch positions. A waves object carries a spawnpoint manager, a pooled spawner and a wave manager. Its `on_waves_finished_` feeds `OnWaveFinished_EventHandler`, and its data is a single wave of one dark claw batch. The beacon is an interactible with a 1-unit trigger circle whose `on_interact_` goes to `OnInteract_EventHandler`. The cleansing cutscene loader is set to manual initialization. Its collider starts disabled, and a `TriggerComponent` on it forwards entry to `PlayerEnteredTrigger_EventHandler`. Its data asks for no door action, since nothing here is a tile container with doors. The event's initialization is hooked to the manager's `on_tutorial_started_`. Its target name is spelled `Initilzation_EventHandler`. That spelling is unclear, and because targets are bound by string I need to confirm it matches the component's method exactly, or the event silently never starts.

The key edge case is starting from the block pass checkpoint. The event must not replay there, so I'll put its game object in `block_pass_checkpoint_objects_to_disable_`, while the checkpoint component is already listed in `block_pass_checkpoint_components_to_disable_`. Whether the event itself enables the cleansing collider after the beacon is used, and removes the block when the cutscene starts, is behaviour of the component. The harness only wires it, so that still needs a look.

The narration tracker in the trace code also needs attention. It compares the voice manager's emitter to detect new lines, but one emitter plays every line. Consecutive narrations, such as any the cleansing sequence may bring, would then go unlogged. Comparing the emitter's event instance instead catches each line.

A test should run the tutorial from the start and confirm the following order: the block sequence plays on entering the zone, the claws come alive, the wave follows their deaths, the beacon interaction comes after the wave, and the cleansing cutscene plays on reaching the block. After that, the roll, rune, elite claw, deer, shrine, relic and end steps should still trigger at their new columns. A second run from the block pass checkpoint should show the event absent and spawn the father at (7,1).